The native helper that every cursor-tracking control calls to refresh its pointer is named just `f`. Nobody reading `NativeMethods.f(Handle, 32, Handle, (IntPtr)1)` can tell what it does. It should have a descriptive name so the wait-cursor and set-cursor code explains itself. Cursor behaviour must stay exactly as it is.

Many controls follow the same pattern in their wait-cursor begin, wait-cursor end and set-cursor routines. These include CollapsiblePanel, TrackedTextBox, TrackedNumericUpDown, FixedNumericUpDown, AutoSizeTextBox, ManagedTextBox, SmoothScrollBar and InfoPage. Each updates currentCursor (or the hash fields in ManagedTextBox). Then, if Handle is not IntPtr.Zero, it calls NativeMethods.f with the handle, message 32 (0x20 in InfoPage), the handle again and 1. That is probably the cursor message their WndProc overrides handle. Comments next to some of the calls already explain this, because the name `f` explains nothing. I will rename the helper to describe that it sends the message. I will keep the arguments, the Handle guard and the call order exactly as they are, so behaviour does not change. One point still holds: as InfoPage's comment notes, reading Handle can create the window handle. A named constant for 32 would also help, but I am keeping this to the rename.

The declaration inside NativeMethods has to be renamed, and every call site across the project must move together. I still need to search the files not listed here for any remaining `f(` uses so the build does not break. A clean build is the main check. After that, a quick manual test should confirm that starting and ending a wait cursor, and setting a cursor, still update the pointer immediately on a control whose handle already exists.